The spawn code has confusing local and parameter names. There is a typo, `tpyeName`, in the name-list grouping method, and the spawn loop uses opaque locals such as `iCount` and `ii` for the chance roll and the list index. Readers have to work out what each value means. The names should describe their role, and spawning behaviour should stay exactly the same.

In `Set_Data_Name_List_Group` the parameter is spelled `tpyeName`. The method filters dropdown values whose text contains that enum's string form. In the spawn coroutine, `iCount` holds a random roll from `Random.Range(0, 100)` that is compared against an entry's `chance.Random`. It is not a count, which is misleading next to `Count_Must`. `ii` is the random index into `spawn_Data_List`. I'll rename these to `typeName`, `iRoll` and `iIndex`, keeping the existing `i` prefix convention instead of introducing a new naming style.

All three are locals or a parameter of a private method, so nothing outside this file should depend on them. The empty-list guard, the range bounds and the `<` comparison stay untouched. The related `On_Return` parameter rename in the other file is the same kind of cleanup. Its `on_Retrun` event name is a public-ish member, so I'm leaving it alone here. There is no behaviour change to test beyond confirming the project still compiles and spawning still picks entries as before.